When the updater has no instructions yet, it writes its default instructions file straight into the work folder instead of the "{tmp}" subfolder, which may not exist yet. The default never-overwrite entries also come out wrong: they hold a tab character where "\texter.cds" should follow "{app}\". Both need fixing so updates leave texter.cds alone.

Today SaveInstructions joins WorkFolder and the instructions file name directly and opens a StreamWriter on that path. The instructions file belongs under a "{tmp}" subfolder of the work folder, probably where the reading side expects it, and the sibling SaveInstructions in BELNOLIO.WebUpdating is moving the same way. I build the path as WorkFolder, then "{tmp}", then the file name. I keep the nested two-argument Path.Combine to match that sibling. Because "{tmp}" may not exist on a fresh work folder, I call Directory.CreateDirectory on the file's directory before opening the writer. It does nothing if the folder is already there.

The default NeverOverwrites entries are plain string literals, so "\t" is read as a tab escape. The stored path ends up as "{app}", a tab, then "exter.cds", and that never matches texter.cds. Making them verbatim literals keeps the backslash. I leave the rest of the default instructions as they are. A test should create the default on an empty work folder and check that the file exists under "{tmp}". It should also check that the NeverOverwrites entries contain "{app}\texter.cds" with a real backslash and no tab.